When a new product is created, its registration, price and stock dates are built from today's date in a way that only works if the machine's regional settings read dates as day/month/year. On other locales the date is wrong or creation fails. The dates should be correct on any culture.

Right now the new-product setup formats DateTime.Now with "dd/MM/yyyy" and feeds the string back through DateTime.Parse. The round trip is there to drop the time of day, so data_cadastro, data_preco and data_estoque_atual hold midnight of today. Parse uses the current culture, though. Under a month-first culture, a day above 12 throws a FormatException. A day of 12 or less parses with the day and month swapped. The "/" in the format string is also culture-sensitive in ToString, so a culture with a different date separator emits another character.

The change that touches the least is to make both ends explicit. I will format with CultureInfo.InvariantCulture and read back with ParseExact using the same "dd/MM/yyyy" pattern and the invariant culture, which gives a stable midnight-of-today value. DateTime.Today would be simpler, but I am keeping the existing idiom and leaving it for later. The hora_cadastro line still relies on culture through TimeSpan.Parse and probably deserves a look too. A test should run under a month-first culture on a day above 12 and check that the three dates equal today's date at midnight.